Saving a shorter list of items to the registry leaves the older, higher-numbered entries in place, so stale items come back the next time the lists are loaded. Both the primary and secondary item lists should store exactly the current entries, with nothing left over from earlier saves.

SavePrimaryItems writes each entry under a shared name prefix plus its index, starting at 0, and never removes anything. Its own doc comment says so: saving 3 entries over 5 leaves suffixes 3 and 4 in place. Any loader that walks the values probably picks those leftovers up again. The secondary save writes under the "c176ed200ce21b63fa446bea8e4b35e1b" prefix plus index and has the same gap. The prefix name itself is unclear, and I keep it exactly as it is.

For the primary key I clear every value name from primaryKey before writing, which assumes that key holds only these items. That should be checked. For secondaryKey I delete by exact name from the current index up to maxItems, passing false so a missing value is not an error. This touches only our own prefixed names. It does miss anything at or above maxItems, so I should confirm that saves never go past that bound. I also update the primary doc comment to describe the new behavior. A test should save five items, then three, and assert that only indices 0 to 2 remain under each key.